The notification message builder no longer builds against the shared value-set converter, whose helpers probably now live under Quavilor.Foundation.Collections and hand back plain objects instead of typed values. The warning, ghost-toast, silent-toast and success flags therefore cannot be read back from a ValueSet. The builder should compile again and restore those flags exactly as before, so phone notifications keep producing the right toasts.

When the builder sets its values from a ValueSet, it already reads the string fields (Tag, PhoneName, Ticks) through ValueSetConverter.GetData<string> followed by "as string". That pattern suggests GetData hands back an object even when a type argument is given. The four boolean fields, IsWarning, IsGhostToast, IsSilentToast and IsSuccessGettingMessage, are assigned the result directly, which only worked while the converter returned a typed value. I'll import Quavilor.Foundation.Collections, where the converter probably now resides, and unbox each flag with an explicit (bool) cast. I won't use "as", because it doesn't work with non-nullable value types. The sibling file-message builder needs the same treatment for its long, int, bool, Point and Guid fields, and the other message builders still need a look.

An explicit unbox throws if the entry is missing or holds a different type. I'll check that the converter returns a default for absent keys rather than null; otherwise a message without a flag would throw where it didn't before. A test should build a ValueSet from a notification message with each flag set to true and one with each set to false, read it back, and assert that all four flags survive unchanged.